Right now, the only way to keep a code table such as Analytic, Batch or Country out of migrations is to pass an explicit exclusion flag to each configuration helper. When a shared code table is aliased from another context, it should be excluded by default, while an explicit exclusion choice still wins and existing callers keep migrating these tables.

Today AnalyticConfiguration.ApplyConfiguration runs the entity's Configure, then maps to tableName or "Analytic". It calls ExcludeFromMigrations with excludeFromMigrations ?? default, so a null flag always means false and the table stays in migrations. The same pattern repeats across Batch, Country, Cashier, Clerk, EANCode, Inventory, PLUCode, Register, ItemGroup and OrderBook. Some of those write false instead of default, but they behave the same. No caller can say "this is an aliased code table" without also spelling out the exclusion itself.

I plan to add a trailing optional bool, enableCodeTableAlias = false, and use it as the fallback in place of the hard-coded false. An explicit excludeFromMigrations still wins. Because the new parameter comes last and defaults to false, existing calls compile and behave as before. I will apply this uniformly to every helper so the API stays consistent. The doc comments that say "null means false" become incomplete, and callers that set up aliasing probably need to pass the new argument; both need a look. Tests should pin down three cases: null plus false keeps the table in migrations, null plus true excludes it, and an explicit false overrides a true alias flag.